When a level is played through one or more Continues, the insects eaten are added to the player's saved totals again at each Continue and once more at the win. The saved counts therefore grow with every Continue taken. Each insect eaten in a run should count exactly once, however many Continues the level takes, and the counts should stay correct after a restart.

Today the code that saves insect counts walks every tongue's NbrInsectesManges and passes each per-type total to IncrementEatInsect. The existing comment says calling it twice counts things twice, because the dictionaries are never cleared. The Continue path and the later win both go through it, so the same run gets added several times. I could record how much was saved and add only the difference, but clearing each tongue's dictionary right after adding it is simpler. The dictionaries then always hold only what was eaten since the last save. Nothing else in the level probably reads those dictionaries afterwards, but I still need to check that.

The test plays level 2 with gold preloaded for Continues and eats until the level is lost. It reads the eaten total from the tongues before any Continue, because that total is gone after the clear. It then takes two Continues and checks after each one that the summed saved counts across all insect types still equal that total. Finally it restarts and checks the counts persisted.